Two characteristic-detail records that differ only in whether they are confidential, or only in their variable name, currently count as equal and hash the same. Changes to these fields can therefore be treated as no change, and such records can collide in sets or dictionaries. Equality and the hash code should reflect Confidential and Variable like the other values.

Right now Equals compares only TrendSaveSettings, CalculationType and IsNumericalValue, and GetHashCode combines the same three with the multiply-by-397-and-xor pattern. The existing comment even states that Confidential and Variable take no part. So a record flipped from non-confidential to confidential, or given a different Variable, compares equal to its old self. Anything relying on equality to spot changes, such as NHibernate dirty checking if this is a component, or collections keyed on these records, probably misses those edits.

I'll extend both methods in step so the Equals/GetHashCode contract still holds. Confidential gets the static Equals, and its hash is taken directly, as with IsNumericalValue. That is fine if it is a value type, though I should check its type. Variable uses string.Equals, which is ordinal and handles nulls on either side, and it hashes to 0 when null. The comment needs rewording to match. Tests should pin down that records differing only in Confidential, or only in Variable, are unequal. Two null Variables should compare equal, one null against one non-null should not, and equal records should give equal hashes.